Converting a PST copies every message, and for each one the converter takes a full snapshot of the reader's issue list twice. Only the snapshot's count and any newly added issues are used. On large or damaged files this copying adds cost for every message, with no benefit. I'd like each message to cost only a cheap check. Partial-item counting and the damage warning should work as they do today.

Per message, the copy loop reads source.Ndb.Issues.Count before ReadMessage and then calls Issues.Skip(issues).ToList() after it. Issues is a property that locks _issues and returns _issues.ToArray(), so every message copies the whole list twice. That list only grows as damage is found, so the work rises with file size times damage. All the loop needs is whether the count went up, plus the first new issue's Message for the warning. I'll add an IssueCount property on NdbReader that returns _issues.Count under the same lock. The loop then compares counts and builds a damaged flag from that comparison. Only when that flag is true does it take one snapshot and index it at the old count.

Other threads may add issues between the count and the index. That can't make the index go out of range, because the list only grows. It could in theory point at another thread's issue, but the current Skip approach has the same risk. A test should check that a message whose blocks are damaged still counts toward PartialItems and still produces the "copied with damage" warning text.